The game's gateway addresses are hard-coded: the normal requests go to one host, and the pay order request (makeClientOrder for the yiJie channel) goes to a different hard-coded host and port. To test against another server you have to edit code. The RALTERIX_GATEWAY environment variable should point every gateway request at one chosen server, and the current addresses should stay in use when it is unset.

Today s_Url is a fixed string. The URL constants built from it (CHANGEUSERNAMEURL, UPLOADDATAURL, EXPENDITUREURL and the rest) inherit that host. RequestGetOrderIdCallBack skips s_Url and builds its own URL with a second hard-coded host and port. The new YiJieSdkManager calls that method for each pack payment, so it has to reach the same server as the rest of the gateway. I'll read RALTERIX_GATEWAY once into a static s_Gateway, declared above s_Url so the static initializers run in the right order. Both places then use s_Gateway ?? their own current default. I'm keeping two separate fallbacks rather than pointing the order request at s_Url, because merging them would quietly move payments to the other host when the variable is unset.

Edge cases: ?? only falls back on null, so an empty value is not treated as unset. A trailing slash in the value would give a double slash. I should check that System is imported so Environment resolves. Tests should confirm two things. With the variable unset, every URL matches today's. With it set, both the main URLs and the order URL start with that value followed by /gateway.php?.